The customer debt summary shows wrong figures. The opening debt is computed as of the end of the period instead of the start, so movements inside the period are double-counted. Free orders also shift the debt, while the detail report leaves it unchanged. The summary should agree with the detail report for each customer.

The summary loop takes each customer's opening debt from FormHelper.khqk, but it passes dtTo.Value as the date argument. That means the rows dated inside the period are already counted in the opening figure, and then the loop adds them again as new debt and receipts. The fix is to pass dtFrom.Value so the opening figure covers only rows before the period starts. The detail report has the same dtTo mistake in its opening amount ecqk, which is also the seed of its running balance, so both reports get the same correction.

The other problem is the "本单免费" branch. It adds d09 to the discount je_yk but leaves the new debt je_yh untouched. The detail query treats a free order as new debt offset by an equal discount, which leaves the balance unchanged. I will add d09 to je_yh as well, so the new-debt and discount columns match the detail view. A test should place one approved row before dtFrom, put mixed rows including a free order inside the period, and check that both reports show the same opening and closing debt.